The generated serialization classes in this proxy file, such as getZeitNavision_tMarRow, still claim the "System.Xml" generator version 4.0.30319.17929. The code is regenerated with the current tooling, so the attribute should record the version in use now. That keeps the generated file consistent and avoids confusing diffs later.

The classes in the PelriVio.de.dalnonex.miretor namespace carry GeneratedCodeAttribute("System.Xml", "4.0.30319.17929") along with Serializable, DebuggerStepThrough and DesignerCategory("code"). getZeitNavision_tMarRow, an empty public class, is one of them. The only thing that needs to move is the version string, to 4.0.30319.18060, matching the framework build that regenerates the proxy. I would rather regenerate than hand-edit the class shapes, so the file stays something the tool owns. The attribute is metadata only. It does not change serialization or the class layout.

The class bodies and the other attributes stay exactly as they are. Any other GeneratedCodeAttribute in the file that still says 17929 probably needs the same update so the file is uniform, and I should check the whole file for that. No test is needed beyond confirming that the project builds and the service calls still deserialize.